When two AuthAdjustmentExchange instances run at the same time, a result or error from one can reach the callbacks that were registered for the other. Every exchange stores its callbacks in a single static slot, and each new start overwrites that slot. So the native side always reports to whichever caller started last. Each exchange should deliver its result or error only to the callbacks passed to its own Start call, no matter how many exchanges are in flight. The same problem exists in the sibling exchange types, such as transmission, balance inquiry and message status, and they should behave the same way.

Right now Start calls SetCallbacks, which replaces a single static _callbacks field under CallbackSyncRoot. The native layer later calls the internal static OnNativeError or OnNativeResult. Those read the current value through GetCallbacks and invoke it. Nothing ties a native completion to the exchange that started it. If two exchanges overlap, the second start overwrites the first one's callbacks, and both completions go to the second caller. The first caller hears nothing. The _started guard makes a single instance start only once, but it does nothing across instances.

The fix is to capture the callbacks per start. I build a CallbackState from the caller's two delegates. I then build the native callback object through AuthAdjustmentNativeAdapter.NativeCallbacks with lambdas that close over that state, and hand it to _native.Start as an argument. The native side then holds its own routing for each exchange, and OnNativeError and OnNativeResult take the state as a parameter. They can become private because nothing outside should reach them through a static entry point any more. I'd keep the global static entry and add some ID lookup table instead, but that brings back shared mutable routing. Closures are simpler. This depends on the adapter and the native Start accepting a callbacks object. That work is in other files and still needs a look to confirm the signatures match.

One lifetime concern: the delegate object handed to native code has to stay reachable until native code reports back. _native is disposed in the finally block right after Start returns, so a local variable isn't enough if completion is asynchronous. I keep a static PendingCallbacks dictionary keyed by the CallbackState and guarded by the existing CallbackSyncRoot, so the delegates stay rooted. ReleaseCallbacks removes the entry. It runs on the first line of each native handler, before any user code, so an exception thrown by the user callback can't skip the release. It also runs when Start returns false, since no completion will ever arrive then. If native code ever raises both an error and a result, the second release is a harmless no-op removal. The existing exception handling stays as it is: errors from the user callbacks are swallowed in the error path, and a throwing result callback is turned into a CallbackFailed error report.

The identical pattern goes into TransmissionExchange, BalanceInquiryExchange and MessageStatusExchange. Each has the same static slot and would otherwise keep the bug. MessageStatusExchange uses newer syntax but the same structure. The System.Collections.Generic import is needed for the dictionary.

Tests should start two exchanges whose native completions interleave and check that each result reaches only its own result callback. They should also check that a false return from Start leaves no pending entry behind, and that a throwing result callback still yields a CallbackFailed error only to its own error callback.